The call center code is hard to read because of names that are misspelled or say nothing. The snapshot trigger on the shared call center data is spelled "Stapshot." The info-event dispatcher uses the names args1 through args4 for the agent, queue, queue-call and config-changed event arguments. Elsewhere, a TimeSpan is named as if it held milliseconds, and locals have names such as containers2 and fSGatewayByGuid. I want these renamed to describe what they hold, with no change in behaviour, so the next person reading or debugging event dispatch doesn't have to work out what each one means.

Right now this file asks the shared call center data instance to fire an info snapshot through a method misspelled FireInfoStapshot. The info-event dispatcher tries each event type in turn with an `as` cast: agent info, queue info, queue call info and config-changed info. On the first match it forwards the typed argument to every callback in the list through FireInfoEvent and returns. If none match, it logs "Unknown event". The typed locals are called args1 to args4, so the only way to tell them apart is to read the declared type.

There's no functional bug here. This is a naming cleanup. I'll rename the locals to agentInfo, queueInfo, queueCallInfo and configChangedInfo, which matches the callback each one feeds: OnAgentInfo, OnQueueInfo, OnQueueCallInfo and OnConfigChangedInfo. I'll also call FireInfoSnapshot. I could have rewritten the type chain as a switch with type patterns. I'm keeping the cast-and-null-check structure so the order of checks, the early returns and the fallback log stay exactly as they are. That keeps the change a rename and nothing more. The lambdas capture the renamed locals the same way they captured the old ones, so closure behaviour doesn't change.

The snapshot method is declared in another file, so that declaration has to be renamed together with this call site, or the build breaks. I'll probably search the project for any other callers of the old name. In the same pass I'm renaming the recording-stop event's DurationMs property to RecordingDuration, since it's a TimeSpan and not milliseconds. That means updating UtcStartTime, the constructor parameter (and fixing a_calledAgendNumber there), and the CSV-building code that formats it. Because that property is public, any outside consumer that binds to it by name still needs a look. A few comments that call the cause Unspecified or the state Undefined when the code uses Unknown get corrected, and a couple of locals elsewhere get clearer names.

Tests should show that behaviour didn't move. Each of the four event types should reach its matching callback once per registered callback. An unrecognised event type should still produce the error log. The snapshot trigger should still enqueue its work. The recording CSV should still render the duration in the hh:mm:ss.fff format, and start time should still equal stop time minus duration.